When call history is exported for analysis, the logged web-service calls that reach ClickHouse carry no GDS, so analysts cannot tell which GDS (for example Amadeus) a call went to. The GDS is already known from the history session whose events reference the same GDS session ID as the logged call. The export should attach that GDS to each exported call, so call-history analysis can be grouped and filtered by GDS. A test should show that a logged call linked this way arrives with its GDS filled in.

Today the export worker, with AnalysisDataExportSettings.CallHistory enabled, copies wslog rows into the client's callhistory table in ClickHouse. A wslog row has a sessionid but no GDS. The GDS only exists in the history data, in a historyevent whose gdssessionid matches and whose JSON data holds a Gds field. These two sources are never joined, so the exported row has no gds value that can be queried.

My plan is to resolve the GDS during export. For each logged call, I look up history events with the same GDS session ID near the call's time and read Gds from their data. I prefer this to adding a GDS column to wslog, which would mean changing every writer and would leave rows already logged without a value. Some edge cases need care. A call may have no matching history event, so gds stays empty. A session ID could be reused over time, so I should bound the match by time, for instance by the history session's start and finish. The data may lack a Gds key. The ClickHouse table schema probably also needs a gds column, and the DDL that creates the table needs checking.

The test drops the callhistory table so it gets recreated with the new column. It lets the web log reader create its tables, then inserts one history session with an event naming session 'S1' with Gds Amadeus, plus one wslog call on 'S1' inside that window. It then runs the worker until exactly one exported row has gds = 'Amadeus'.